The conversion code in LongValue puts an explicit (long) cast on every source kind. Most of them are widening conversions that C# already does on its own. The extra casts make it hard to see which conversions can actually lose data: decimal, double and float. I want explicit casts kept only where a value can be truncated, with every conversion producing exactly the same result as today.

The copy-from-another-value switch in LongValue handles each source kind. Each case except the enum and LongValue ones reads the source's GetValue and passes it to SetValue with a (long) cast. For byte (via System.Convert.ToByte on the bool), short, int, ushort, char and byte sources, that cast restates an implicit widening conversion. Only the decimal, double and float cases truly narrow, so those keep their casts. I'll drop the redundant casts and leave the enum case and the LongValue-to-LongValue case as they are. FloatValue gets the same treatment for its integral sources, so the two classes read consistently.

The main edge case is UnsignedValue. Removing its cast only compiles, and only keeps behaviour, if its GetValue returns a type that widens implicitly to long, probably uint. I need to confirm that it isn't ulong. I also need to check that LongValue.SetValue has no overloads: a byte or char argument could bind to a different overload once the cast is gone and change the result. The default branch still throws ArgumentOutOfRangeException. Tests should pin that true gives 1 and false gives 0. They should also check that extreme short, int, ushort and char values convert unchanged, that the largest unsigned value comes through without sign loss, and that decimal and double sources still truncate as before.